When an item whose estimated time was never set is copied through a clip and pasted back as a new item, the copy does not keep the estimate empty. It should stay empty, because an unset estimate means something different from a real value.

The test I'm adding pins this down. It creates an item, sets DBRow.TimeEstimated to null, saves it with ItemAPI.Modify, builds a clip with ItemAPI.CreateClip and creates a new item from that clip under the root. The copy's TimeEstimated should come back as null, not zero or some default. The clip path probably turns a null time into a concrete value somewhere along the way, either while building the clip or while applying it to the new row. That still needs a look in ItemAPI and the clip type, and other time fields likely share the same handling.

I'd rather carry the null through the clip end to end than special-case it on create, so every nullable time round-trips the same way. The test also checks that the copy gets a new ID and that two items named "No estimate" exist. That guards against the paste updating the original in place. It uses a temp copy of the template database and deletes it afterwards.